The iteration reports turn volumes into kilograms using a fixed 1025 kg/m³, even when a different water density is configured. Fresh-water or custom-density runs therefore report wrong masses. The kg figures should follow the water density the computation uses.

The report computes iTolVol from outSFHull_TimeCheck.Weight divided by waterdensity, scaled to mm³. It then converts that volume back to kilograms by dividing by 1e9 and multiplying by a literal 1025. When waterdensity is not 1025, the round trip does not hold, and the "Volume" and "Tolerance volume" kg figures stop matching the hull weight. The fix is to multiply by waterdensity instead of the literal. The Volume line then gives back the Weight exactly, up to rounding, and the tolerance line scales with iTolVolPrc.

I could add a separate reporting constant, but that would keep the mismatch. Reusing the density that drove the volume calculation keeps the two sides consistent. The same literal appears in two other report builders. One uses refVol/L_mostRecentHull and the other the target, starting and tolerance volumes. Both need the same substitution. A test should set a non-default waterdensity and check that the reported Volume kg equals the hull weight, rounded to two decimals.